Two things are wrong in the main window. When it asks a Yes/No/Cancel question, the dialog shows the question text as its caption and the short title as its body, so the prompt is hard to read. Also, there is no working way to open the About page from the main window. It should slide in as the top flyout, with its embedded browser content loaded when it opens. Other parts of the app should also be able to open or close it through the usual messaging. Both issues show up directly to users.

The main window builds an MPMessageBox with the YesNoCancel setting and calls ShowMessageAsync(title, msg, style). That box's signature is (message, title, dialogStyle), and it forwards them as MessageBox.Show(owner, message, title, …). So our title lands in the body and our message in the caption. The fix is to pass msg first and title second. I won't swap the box's parameter order instead, because other callers of IMPMessageBox probably already use the message-then-title order. Nothing else in that method changes: the ConfigureAwait(false) plus dispatcher pattern after it stays as it is.

For the About page, the window already registers with WeakReferenceMessenger for theme and notification messages. So the natural route is to make it a recipient of the flyout message in ModelProcessor.Messages as well, and register it in the constructor next to the others. That import replaces the SimpleFileTypeDll one, which I expect is no longer used in the file, but I should confirm it compiles without it. Receive sets AboutFlyOut.IsOpen from message.IsOpen. It calls AboutPage.ShowBrowser only when opening, so a close request doesn't load the browser. The message also carries a position, but the about page is the only (top) flyout, so Receive ignores the position for now. A menu or button handler, OnShowAbout, just sends the message with Top and true. That keeps one code path whether the request comes from the window itself or from a view model.

The XAML has to name the flyout AboutFlyOut and the page AboutPage, and wire the click to OnShowAbout; that still needs a look. Receive touches UI elements, so it assumes the sender is on the UI thread. That holds for the click handler, but any view-model sender running off the UI thread would need marshalling. Tests should pin down that the message box gets the message as body and the title as caption, that an open message opens the flyout and loads the browser, and that a close message closes it without loading.